Some identifiers in the configuration merge code look like `MergeCore` but are spelled with a Cyrillic "С" instead of a Latin "C". Searching or typing the name by hand fails. Every such name should use plain Latin letters, with behaviour unchanged.

The internal virtual `MergeСore(IEnumerable<Parameter>, MergeFlags)` and its call from `Merge(IParameterProvider, MergeFlags)` use a Cyrillic capital Es in place of the Latin C. The code still compiles because the declaration and its uses match. But anyone who types `MergeCore` gets a missing-member error, and text search misses it. Why it was spelled this way is unclear. I'll rename the method, the call in `Merge`, and the comment that names it, so the name is consistent everywhere.

Because the method is internal and virtual, every caller and any override has to be renamed at the same time. Otherwise the build breaks, since an override would no longer have a method to override. The section merge loop calls `configSection.MergeСore` too, so that call changes with it. I'll also check for overrides elsewhere. The same mixed spelling shows up in `СombineVehicleDetectionStrategy` and the `BrightnessСheck` members, so I'll fix those in the same pass. Nothing about the behaviour changes, so a build that passes is the main check. A simple test that scans identifiers for non-ASCII letters would stop this from coming back.